The win check over the bridge gap never succeeds. Its downward rays can't see the game's 2D colliders, such as the ragdoll bodies and the cliff nodes, so a properly built bridge still counts as a failure. It should detect them so the level can be won.

Right now the check walks one step per unit of BridgeLength from this object's position. At each step it draws a debug ray and casts a 3D Physics.Raycast straight down for 20 units. Any miss returns false, and a zero length passes. The comment even notes that Physics.Raycast only sees 3D colliders. The scene is built entirely from Rigidbody2D and Collider2D objects, though: the ragdoll body, its nodes, and the LeftNode and RightNode cliff points. So every cast misses and the check fails.

I'll switch to Physics2D.Raycast with Vector2.down and the same 20-unit distance. It returns a RaycastHit2D, and I test hit.collider against null because there's no bool overload with an out parameter. I'll keep the loop, the debug ray and the zero-length behaviour as they are, and drop the stale 3D remark from the comment.

A test should place a ragdoll across the gap under the check, which sits at x 21. It should then assert a win, and also assert a failure when the gap is empty.